After it migrates the contacts, the migration tool is expected to start the RealPresence Desktop client again. The client sits beside the tool in the install folder, and the tool should not wait for it to exit. Today the test suite never checks this. The tool runs straight from the test output folder, where no client exists, so a tool that forgot to relaunch the client would still pass. We want a test that fails when the client is not started after a migration, so users are not left without a running client.

Right now RunTool starts CMADMigrationTool.exe directly from AppDomain.CurrentDomain.BaseDirectory. It runs it through mono when Mono.Runtime is present, and it puts the msiexec stub from the stubs folder in reach. The first-run test checks several things: the contact tables are gone, the registry flag reads 0, and msiexec.log does not exist. Nothing tells us whether a client was launched afterwards, and no client can be found next to the exe.

I want the tool to run from a folder of its own under the test's home. I copy in CMADMigrationTool.exe and the two SQLite libraries it loads, and I put a fake RealPresenceDesktop.exe beside them. That fake is a small shell script that appends a line to client.log in home, and I make it executable with chmod. I could instead drop the fake client into BaseDirectory. But that would dirty the build output and share one client between tests, whereas under home each test is isolated and the log lives where the other artefacts do. RunTool is called more than once per test, so File.Copy must overwrite. Because the script appends, repeated launches do no harm. The chmod step and the shell script assume a Unix host, which fits the mono path. Whether SQLite.Interop.dll is really present in the output folder in every build still needs a look, because the copy throws if it is missing.

The tool starts the client without waiting, so the test cannot expect client.log the moment the tool exits. I poll for it up to 50 times with a 100 ms sleep between checks, then assert that it exists, with a message saying the client was not started again. This pins down that a real migration run launches the client found beside the tool. I leave the second, flag-is-zero run and its assertions as they are.